When the Adjust attribution changes several times before the player logs in, every change posts to the server once login succeeds, so the same attribution goes up repeatedly. Only one post should happen after login, and it should carry the latest attribution.

Right now, when an attribution arrives and _isLoggedIn is false, the code adds SetAttributionAfterLogin to _gameController.LoginSucceded. C# event subscription is additive. Adding the same method twice attaches it twice, and each copy removes only itself when it runs. So N changes before login give N posts once LoginSucceded fires. The comments say this outright. The handler probably reads the held attribution, so each post likely sends the latest value, but the calls are still redundant.

The simplest fix is to unsubscribe before subscribing. Removing a handler that is not attached does nothing, so the first call is fine. After that there is always exactly one subscription. I prefer this over a "handler pending" flag because it keeps no extra state, and the handler already unsubscribes itself.

I'll rewrite both comments to describe the new behaviour. I should still check that SetAttributionAfterLogin reads the stored attribution and does not capture an older one.

A test should raise several attribution changes while logged out, then fire LoginSucceded once. It should assert exactly one post, carrying the last attribution.